The command-line REST caller is cluttered in its argument handling. Command-line arguments are already strings, yet the GET branches and the header and output-flag checks wrap each `args[i]` in a conversion to string before using it. The short GET path also names its request object `request1`, which reads like a leftover and suggests a second request exists when none does. I'd like these paths cleaned up so they read plainly, with no change in behaviour: the same URLs are fetched, the same headers are sent, and the same output and log files are written.

Today every use of a command-line argument in these branches goes through `Convert.ToString(args[n])`. That covers the URL passed to `WebClient.DownloadString` and to `new RestClient`, the header name and value given to `AddHeader`, and the output-mode checks against "1" at positions 4 and 6. Since `args` is a string array, each call is only an identity conversion. The one difference would be for a null element, where `Convert.ToString((string)null)` returns null. Command-line arguments are not null, so passing `args[n]` directly gives the same values. Comparing against "1" also behaves the same, because string `==` compares by value. The short GET path names its request `request1` with no matching `request` in that scope, which is just noise, so I'll call it `request` where it is built, where its header is added, and where it is passed to `client.Execute`.

I'm not introducing a helper to read arguments, and I'm not restructuring the branch logic. The aim is only to strip redundant wrapping, and anything broader would mix a behaviour-neutral cleanup with real changes. The existing bound checks (`args.Length > 4`, `args.Length > 6`) stay exactly as they are. So do the `SecurityProtocol` setting, the "log.txt" and "log6.txt" appends, and the comments about RestSharp returning failures in the response instead of throwing.

Before I finish, I still need to check the rest of the file for any other reference to `request1` in the same scope, so the rename doesn't break compilation. I also want to check for leftover `Convert.ToString(args[...])` calls in branches I haven't touched. A test should pin down that the header and URL reach the client unchanged, and that "1" in the mode position still prints headers plus body while other values print only the body and log it.